In the demo reorder list, the delete confirmation dialog can't be answered properly from the keyboard. Left and right arrows still move through the list behind the dialog instead of choosing between No and Yes. Choosing No also leaves the list hidden when it should reappear. Keyboard users need to be able to cancel a delete and get back to the list.

MenuController routes left and right arrows in the DEMOREORDER category straight to DemoListReorder.Instance.NavigateLeft and NavigateRight, even while deleteDialogcanvas is active. So with the dialog open, the arrows still act on the list and never reach the No/Yes buttons. The dialog's cancel button also doesn't bring the list back after the dialog hides it. I'll guard both arrow cases on deleteDialogcanvas.activeSelf rather than reworking input routing, so the dialog's own selection handling can take the keys. Where the dialog is built, I'll add reorder.EnableRedorder as a listener on the DeleteDialogBoxHandler cancelButton, next to the existing DisableDeleteDialogCanavas callback.

The existing DemoTests flow already opens the dialog via tab and f2 and confirms with a click on YesButton. The test should first reach the dialog the same way, press leftArrow to move to No, press enter, and then assert the list item Trex under DemoReorderList's content is still found. After that, the original delete-and-OK sequence continues unchanged. The test's exception counter should stay at zero throughout.